When the PC welcome scene restores the screen resolution, it reads saved width and height keys that nothing in it ever writes, so it passes 0 by 0 to SetResolution. The resolution the player had before the forced fullscreen switch should come back correctly.

In Start, OnLoadPcWelcome saves Screen.width and Screen.height under "ScreenWidth" and "ScreenHeight". It then forces FIXED_SCREEN_WIDTH by FIXED_SCREEN_HEIGHT. The restore path later reads "scree_width" and "scree_height", defaulting to 0. The keys don't match, so unless something else writes the "scree_" keys, w and h come back 0 and SetResolution gets 0,0. The comment above the reads already says as much. I could rename the reads, but I'll make the writers use "scree_width"/"scree_height" instead. The spelling is odd, but other code may already read those keys, and leaving the readers alone keeps them working. Once the mismatch is gone, that comment is stale and should go.

OnLoadWelcome writes the same pair in two places, the early block and Start. Both need the same rename or that scene's restore breaks in the same way. Players with old saves will only have the "ScreenWidth" keys until Start runs once, but Start writes before any restore, so that should be fine. While in OnLoadWelcome, ShowResult gets called after the BenchmarkProfiler.Items.Add. The Add still throws on a duplicate "Refinery" key, which I'm not touching here. A test should load the welcome scene from a non-1920x1080 resolution, trigger the restore, and check that the original width and height return rather than 0.